The account transfer window still uses the old account kind names and no longer fits the current account model. It should again resolve missing login names for Microsoft 365 accounts and label them "Microsoft 365" in the list. It should keep working like the other, newer transfer dialog.

Right now the window filters out `AccountKind.BlackHole`, sorts by `SortOrder`, and fetches the login name for every `AccountKind.MicrosoftGraph` account whose `LoginName` is empty. `Describe` maps that kind to "Microsoft 365". The account model now calls this kind `Microsoft365`, which the new WinForms `AccountTransferDialog` already uses. `BlackHole` is probably gone as well, since that dialog filters `AccountKind.Local` instead. So I switch both `MicrosoftGraph` references to `Microsoft365` and drop the `BlackHole` clause rather than keep a name that no longer exists.

Dropping the filter has a cost. The comment above it says the filter keeps the checkbox indices aligned with `_accounts`. Without it, any account that should not get a checkbox would shift those indices. Before I settle on this, I need to check whether the caller already hands in a filtered list, or whether the filter should be restated with `AccountKind.Local`. If neither is true, the comment no longer holds. A test should pin down three things: a Microsoft 365 account with an empty login name gets one filled in, `Describe` shows "Microsoft 365" for it, and the checkboxes line up with `_accounts`.